The generated client methods for delivery sessions (get, upsert, and their raw "Unsafe" variants) misroute any id that contains '/', '?' or '#'. Such an id is not kept as a single path segment: it spills into extra segments, a query string or a fragment, so the call reaches the wrong resource or silently drops part of the id. The same problem affects other id-based routes, such as orders, discounts and Postmates deliveries. Every route id should reach the server as exactly one path segment whatever characters it holds. A null id should still fail before any request is sent.

Today `GetMivolinDeliverySessionAsync`, `UnsafeGetMivolinDeliverySessionAsync`, the upsert method and `UnsafeUpsertMivolinDeliverySessionAsync` all build their path the same way. They interpolate `Uri.EscapeUriString(id)` after `/v1/sessions/mivolin-delivery/`. The PUT variants pass the serialized session as the body, and the typed variants wrap the result with `MivolinDeliverySession.CreateFrom`. The comment above the get says a null id throws in `EscapeUriString`.

The cause is what `EscapeUriString` is meant for. It escapes a whole URI string, so it leaves URI syntax characters alone, and '/', '?' and '#' pass through unchanged. For an id like "a/b" the path gains an extra segment. For "a?b" the rest becomes a query string, and for "a#b" the rest becomes a fragment that is never sent. A route parameter is data, not URI syntax. It needs `Uri.EscapeDataString`, which escapes everything outside the unreserved set, those three characters included. `EscapeUriString` is also marked obsolete in newer .NET for this reason.

I could special-case '/' with a replace, or build the path with a URI builder. A replace would miss '?' and '#', and a builder is heavier than these one-line generated bodies need. A direct swap to `EscapeDataString` keeps each method shaped as it is and changes only how the id is encoded. The order file's comment for `GetOrderByIdAsync` will spell this out: '/', '?' and '#' are escaped so the id stays one path segment. Here I only update the get comment so it names `EscapeDataString` as the method that throws on null.

For edge cases, ids made only of letters, digits, '-', '.', '_' and '~' encode the same under both calls, so ordinary ids produce the same URLs as before. Spaces and non-ASCII characters were already percent-encoded and stay encoded. A null id still throws an ArgumentNullException from the escape call. That happens before `client.GetAsync` or `PutAsync` is reached, so no request goes out, and the comments that promise this stay true. One thing still needs a look: how the server routes a segment containing an encoded slash. Its framework may treat "%2F" differently from other escapes, so an id with '/' should be checked end to end.

The same pattern appears across the generated clients. The discounts, orders and Postmates delivery methods get the identical swap in both typed and Unsafe forms. Further files change as well, probably any remaining route-parameter call sites. Because these bodies look generated, the code generator that emits them probably needs the same fix, or a regeneration will bring `EscapeUriString` back. I still need to confirm where that template lives. I should also search for leftover `EscapeUriString` uses that build route segments.

A test should capture the outgoing request path, covering both the typed and Unsafe methods and both GET and PUT. For "a/b" the path should end in "mivolin-delivery/a%2Fb". For "a?b" the '?' should become "%3F" with no query string present, and for "a#b" the '#' should become "%23". A plain alphanumeric id should produce the same path as before. A null id should throw without the client being called. The PUT tests should also check that the body still carries the serialized session.